The scene-building code sets up a player's visual model (renderer, animation, planar shadow and kit) three times over: once for keepers, once for strikers and once inline for each man in the free-kick wall. The copies have already started to drift apart, and any change to how a player looks has to be made in three places. Strikers are also built with a goal-centre argument that nothing seems to need. Player setup should be defined once and shared by keepers, strikers and wall men, with the scene looking and behaving as it does now.

At present `Keeper`, `Striker` and the wall loop in the scene builder each create a GameObject, add a `MeshRenderer` and an `Animation`, attach `PlaneShadows` with a child object called "shadow", and add a `clothesScript` whose `m_playerType` and `m_gameState` are set. Apart from where the wall men put their shadow, only the name, parent, position and player type differ. Besides that common core, each one adds its own parts: the keeper gets a collider box, a `goalKeeper` component and a glove transform; the striker gets a `striker` component and a chest camera target; each wall man gets a smaller box and a `barrier` component. The repetition is the problem, and it is the kind that goes wrong without anyone noticing.

I plan to move that core into a single static helper that takes the name, parent transform, position, game state and player type, builds the model and returns it. Keeper and Striker then call it and add their own pieces. The wall loop calls it with `wall.transform` as the parent, which is why the helper needs a parent argument and not a hard-coded null. I considered having the wall men go through one of the existing builders, but Keeper and Striker each attach gameplay components that a wall man must not have, so a lower-level helper is the right level to share. A constructor-style class would be too much for a file made of static builder functions.

One difference needs a deliberate decision. The wall men place their shadow child at (0, -0.6f, 0), while keepers and strikers use Vector3.zero. Each man sits 0.15 above a wall at 0.45, so the -0.6 offset appears to put the shadow anchor on the ground. If the helper always uses zero, the barrier shadows' anchor moves up. I still need to check how `PlaneShadows` uses `m_shadow`. If it projects onto a fixed plane, the offset probably does not matter. If it relies on the anchor's height, the helper should take a shadow offset, or the barrier caller should reset the shadow position afterwards. I will not accept a visible change in the wall's shadows quietly.

Component order also changes a little. Today Keeper adds its `Box` before the renderer and clothes, and once it uses the helper the box comes after them. The wall men already add their box after the model components in the new arrangement, but before them today. I expect this to be harmless, but it is worth checking whether `Box` or `clothesScript` reads other components when it is added.

`Striker` takes a `goalCenter` parameter that the body does not seem to use. I will remove it and update both call sites, for Iniesta and strikerUnknown, and let the compiler confirm that nothing in the rest of the body used it. After that I should see whether `goalCenter` in the calling scene method is still used elsewhere, or whether it now only produces a warning.

A test, or a careful check of the built scene, should confirm the following. Iker, the unknown keeper, Iniesta, the unknown striker and all four barrier men each have a `MeshRenderer`, an `Animation`, a `PlaneShadows` whose `m_shadow` is a "shadow" child, and a `clothesScript` with the expected player type and game state. The barrier men are parented to the wall at the same local positions, and their shadows still land where they did before. Keepers keep their glove and strikers keep their chest target. Iniesta still has `m_controlled` set.